In PvP replays, the bomb-setting step still runs as if the game were live. It should be skipped during replays. Separately, a dragged non-square item, such as a vertical border, sits at the wrong height. Replays and placement should both behave correctly.

GameWinPvp declares settetBombsProcess as `protected virtual`, even though it calls base.settetBombsProcess. That means the base presumably declares the method as virtual too, so this declaration hides it rather than overriding it. Any call made through a GameWin reference, including calls from GameWin's own code, dispatches to the base version. The `GameManager.instance.isPvpReplay` guard is then skipped on that path. Marking it `override` fixes the dispatch and adds no new mechanism. I still need to check that the base signature matches exactly, with the same parameter list and accessibility, or the override will not compile.

The second issue is in the code that adds an item. When `draged` is set, it places the item at `(size.x/2, -size.x/2)`, using the width for both axes. That is only right for square items. Tall or wide items like vertical borders end up offset by the wrong amount vertically, so the y term should use `size.y`. A test should check two things: that a replay does not reach the base bombs process, and that a dragged non-square item's anchored y equals minus half its height.